The JSON reader that presents JSON documents as an XML reader does not behave like a real XML reader when attributes are read. Numbers and dates follow the machine's culture, so "1.5" comes back as "1,5" on a German system. Booleans are not lower-case. An empty namespace in the two-argument attribute lookup throws. Reading a null attribute by index crashes. The usual loop of moving to the next attribute and reading each value either never ends or skips attributes. Code written for standard XML readers should work unchanged on JSON input, whatever the culture.

The reader stores JSON values as objects and turns them into strings with a bare ToString in three places: the fallback branch of the value getter, the named attribute lookup, and the indexed lookup. Each of these uses the current culture, so a double prints with a comma under de-DE. A bool prints as "True", which is not the XML form. A DateTime prints in a local, culture-bound format. The indexed lookup also calls ToString on the stored value with no null check, so a JSON null attribute throws NullReferenceException when it should give null. I want one private helper that gives XML text for any value: "true"/"false" for bools, round-trip "o" format for dates, and Convert.ToString with the invariant culture for everything else. Both attribute lookups will use it. The value getter's fallback only needs the invariant culture; its earlier branches probably handle the other types already, but I should check them.

GetAttribute(name, namespaceUri) always builds a Uri from the namespace. XmlReader callers pass "" to mean an attribute with no prefix, and new Uri("") throws. An empty or null namespace should fall through to the single-argument GetAttribute.

The navigation methods are where the standard pattern breaks. ReadAttributeValue returns Value != null, so a caller looping while it returns true never stops on a non-null attribute, and a null attribute is skipped entirely. A real reader moves onto a single text node on the first call and returns false on the next. So on an Attribute node I switch nodeType to Text and return true. In any other state I return false. MoveToNextAttribute has two problems. It never sets nodeType to Attribute. When it is called on the element itself, it should behave like MoveToFirstAttribute rather than increment current from wherever it stands. I'll delegate to MoveToFirstAttribute in that case, and I still need to confirm that it sets nodeType. MoveToElement only acts from Attribute. After ReadAttributeValue the reader sits on Text, so Text has to qualify too, or the caller can't get back to the element.

Edge cases. A null attribute still yields one text step, so its value reads as null or empty, not skipped. Moving on from a Text node takes the normal increment path, because only the Element case is special-cased. The ValueAttribute entry stays hidden from enumeration.

A test should switch the thread culture to de-DE and read an object holding a string, a double, a bool and a null. It should check GetAttribute with an empty namespace, the invariant "1.5", lower-case "true", and null from the indexed lookup of the null entry. It should then run the MoveToNextAttribute/ReadAttributeValue loop and expect exactly Subject=Hi, Size=1.5, Urgent=true, Note= in order. Finally it should confirm that MoveToElement returns to the element named by _type, and restore the culture afterwards.